Chests that belong to no boss should appear right away, and only boss-linked chests should wait for that boss's defeat. Right now the "no boss" check compares against an enemy value meaning an ordinary thing rather than the empty/none value. As a result, chests with no boss set may stay hidden.

In C_宝箱, both positioning paths end the same way. One is the path that places the chest at a given position. The other is the airdrop path that saves the chest's position through F_保存空降宝箱位置. Each then decides visibility by testing whether _BossName equals Enum_Enemy.普通东西, and only then calls gameObject.SetActive(true). The comment says chests tied to a boss stay hidden until that boss is recorded as defeated, so this branch is meant to catch "no boss". The sentinel for that is probably Enum_Enemy.NULL, not an ordinary-enemy entry. So chests left at the empty value fall through to the boss-gated path and probably stay inactive.

I'll switch both comparisons to Enum_Enemy.NULL, keeping the two paths consistent instead of patching one. I still need to check other places that set or compare _BossName. That includes inspector defaults and other files that may also use 普通东西 as "none". Any chest deliberately set to 普通东西 would then become boss-gated, so those assets need a look. A test should cover two cases on both paths. A chest with _BossName NULL becomes active immediately. A chest linked to an undefeated boss stays inactive.